After a player buys an animal and then clears a blocker to unlock a new area, the farm sometimes stays frozen. The camera remains locked, dragging over the ground no longer pans, and tapping buildings such as the puppy house does nothing. The player is stuck until they restart. After the blocker is cleared and the area unlocks, the farm should respond exactly as it did before: the camera released, drags moving it, and taps on buildings opening their panels. Please fix this and extend the blocker-clearing test so it covers the full sequence.

The existing test, ClearingABlockerSpendsToolboxesAndUnlocksTheArea, buys a red horse through ShopItemsInfo and then goes straight on to the blocker. It adds three toolboxes, taps Blocker_0 and checks that the toolboxes are spent, that Area_2 is unlocked and that the blocker building is gone. That skips what the purchase sets off in the real game. Buying the horse zooms the camera onto it, shows the AnimalPanel with its ChangeNamePanel, and puts up an EventInterceptionOverlay. The player has to confirm a name and tap the overlay's Blocker before the camera zooms back out. The test also stops at the unlock. It never checks that the farm accepts input afterwards, which is where the frozen state shows up.

My guess at the cause is that two camera locks overlap: the one from the purchase zoom and the one from the blocker-clearing sequence. One of them probably releases the other's lock, or leaves CameraController.Locked or IsLocking set, or leaves an interception layer up. Fixing one flag in one place is tempting, but a narrow reset would likely break the zoom-on-purchase flow itself. So I want to trace who takes and who releases the lock through CameraController and the blocker and unlock handlers, and make the release balanced. That part lives outside the test, and I still need to confirm which path leaves the lock behind.

The test should walk through what a player actually does. After TryBuy, it waits up to 5 seconds for the name panel's CanvasGroup alpha to reach 1 while the overlay is not yet showing. Then it taps ChangeNamePanel/ConfirmButton, runs the world for about 2.5 seconds, taps the overlay's Blocker, and waits for the camera to stop locking. Only then does the blocker get cleared. I keep the existing assertions on toolboxes, the Area_2 unlock and the missing blocker.

After the unlock, the test pins down three things. First, it waits up to 5 seconds for both IsLocking and Locked to be false, and the failure message prints both values so a failure shows which one stuck. Second, it drags across the object carrying TerrainInputHandler and checks the camera position changed. Third, it taps the PuppyHouse and expects BoosterShopPanel.IsShown. The drag is the piece a single tap helper cannot produce. I will write a small Drag helper that fires pointer down, begin drag, five interpolated drag events with delta and position updated and a HeadlessPlayer frame of 0.02 seconds between them, then end drag and pointer up, all through ExecuteEvents.ExecuteHierarchy. That matches how the event system delivers a real finger, so a handler that depends on per-frame deltas behaves as it would on device.

I also need to watch the timing. If the wait after confirming is too short, the overlay tap could land before the overlay is ready and the test would fail for the wrong reason. The polling waits do not cover this step, and the fixed 2.5-second run is all that stands between the confirm and the overlay tap. Comparing camera positions with NotEqual is strict enough, since any pan counts as movement.